The action codes passed to `SetJCDLComponentsAction` and the field indexes passed to `WriteToStatusLine` are bare integers such as 2, 3, 4, 5 and 9. A reader cannot tell which button, menu or status field a call affects without tracing the switch. Callers and handlers should refer to these by meaningful names, and the GUI must behave exactly as it does now.

The switch that enables or disables the JCDL controls branches on raw integers. Case 2 toggles `menu_3_5`. Case 3 sets `btnDownloadDiagnosticlJCDL` and re-enables `btnConnectJCDL`. Case 4 sets up the whole JCDL GUI. Cases 5 and 9 both set only the download button. Callers such as the reboot path pass the same literals (4, 3), and status writes use 2 and 4 for the action and percent fields. The numbers only make sense next to the switch, so mismatches are easy to introduce. `STATUS_BAR` already names the action field in this file, so I use it, with `FINISHED_PERCENT`, for the status writes. For the action codes I switch to `TextStatusMessage` members cast to int, so the method signature and every caller's int argument stay unchanged. Converting to an enum parameter would be cleaner, but it would touch far more call sites at once.

The key risk is a silent value shift. `buttonJCDLErase`, `jcdlConnect`, `menu`, `jcdlTabFilling` and `bottonUploadJCDL` must equal 2, 3, 4, 5 and 9, or calls land on different branches. Any two members sharing a value would fail to compile as duplicate case labels, which does help. Literals like the remaining 7 still need a look later. A test should check that each named code produces the same control enabled states as the old number did.